Clicking by name always hits the first active button with that name. When several active buttons share a name, as often happens with repeated list items, the others cannot be clicked at all. I want a way to pick a specific one, counted in the order look lists them.

Right now Click takes the first entry from Active<Button>() whose gameObject name matches. If there is none, it falls back to the first IPointerClickHandler with that name. Duplicate names therefore always resolve to the first match, and the rest are out of reach. I'll let callers append a 1-based suffix such as "Item#2". I split on the last '#' and only when it isn't at position 0. The index is used only if the part after it parses as an int. Otherwise the whole string stays the name, so names that happen to contain '#' still work. I switch FirstOrDefault to Where plus ElementAtOrDefault, which keeps index 0 behaving exactly as before.

The same index has to apply to the handler fallback too. Out-of-range or non-positive indices give null from ElementAtOrDefault and hit the existing "no button" message. Its text now uses the stripped name. Tests should cover: the plain name, "#1" matching the plain name, "#2" picking the second button, too large an index, and a name containing '#' followed by non-digits.